When a query returns an expression column with no declared type, such as sum(dehj), and the first row's value is a whole number, every later row in that column loses its fraction. In the costing screens a total of 456.15 shows up as 456. Decimal totals can also not be stored into such a column afterwards. The loss happens when results are read into a DataTable, so it spreads to lists, parent rows and the status-bar total. Expression columns should keep their decimal values whatever the first row holds, so that totals such as 399.14 come through exactly.

Both lngGetDataTableWithParameters and the parameterless query path fill their DataTable through a SQLiteDataAdapter. For a column with no declared type, System.Data.SQLite takes the CLR type from the first row it reads. An integer there makes the column long, so later decimal values are truncated or cannot be stored. The column in question is the result of summing numeric columns, so decimal is the type it should have.

I don't want to patch each SQL statement with casts, because the same pattern probably appears in many queries across the project. Converting types after Fill is too late, since the truncation has already happened. So I'll write one private reader-based fill that both methods share. For each field it reads GetFieldType. When that type is long and GetDataTypeName is empty, the column becomes decimal; otherwise the reported type is kept. Duplicate column names get a numeric suffix, much as the adapter would do. Rows are loaded with BeginLoadData and LoadDataRow, and only the first result set is read.

There is a side effect. count(*) also has no declared type, so it will now come back as decimal rather than long. The test that compares dt.Rows[0][0] with 0L has to convert with Convert.ToInt64 first. Other callers that cast such values straight to long may need a look too. Integer columns that do have a declared type are not affected. For the test, I'll price one norm with a quantity of 7 so that dehj is fractional (255.5). Then I'll check that the fee-adjusted total 399.14 reaches the list row, the parent rows and the status-bar text "合计：399.14".